Our hand-written IronCAD interop interfaces are flagged as type-identified, so the runtime treats each one as equivalent to any same-GUID declaration in another assembly. We want them to be plain COM imports owned by this assembly, with GUIDs, dispatch IDs and member order left exactly as they are.

Right now every interface in interop.ICApiIronCAD carries TypeIdentifier alongside Guid and ComImport. This covers IZParameter and IZParameterMgr here, plus IZElement, IZDoc, IZBaseApp, the options interfaces and the IUnknown-only callbacks. The attribute is written in mixed forms: sometimes Runtime.InteropServices.TypeIdentifier, sometimes fully qualified, sometimes first in the list. Because of it, identity is decided by GUID rather than by our assembly. These declarations are written by hand, not embedded from a primary interop assembly, so I don't want that behaviour. I'll remove only that attribute. Guid, ComImport, InterfaceType(InterfaceIsIUnknown), DispIds and member order stay unchanged, so the vtable layout the host relies on is untouched.

I could instead keep TypeIdentifier and give it explicit scope and identifier arguments. That still keeps type equivalence, which is the thing I'm trying to drop. I need to catch every spelling variant across the files and then search for any I missed. The summary on IZElement says it is "a type-identified ComImport" matched by GUID. That comment will become inaccurate and needs rewording. A test should use reflection to check that no interface in the namespace has TypeIdentifierAttribute, and that each GUID and each InterfaceType setting is still what it was.